When the computer's turn comes and none of its stones has an empty neighbour, the game hangs. Both the GameController and SlotManager versions of PCturn loop forever. Separately, dragging a player piece from one side tray onto the other tray can change the game state when it should be ignored. The computer's turn should simply pass when no move is possible, with the board left as it was. Drops that land off the board should have no effect.

Today SlotManager's PCturn starts with isvalid false. It keeps drawing random slots until a stone moves, so a board with no movable stone never returns, and the frame freezes. GameController.randomMove does the same with move starting false. I'll pre-scan every from/to pair before the loop, looking for a slot holding a "Stone(Clone)" child, an empty target, and a legal adjacency. SlotManager checks adjacency with CheckValidity; GameController looks the target up in validslots. If no pair qualifies, the flag starts true and the loop is skipped. I'm not reworking the loop to pick from the enumerated moves. Keeping the random draw leaves today's behaviour unchanged whenever a move exists.

In Slots.OnDrop, the drop is handled only when the piece matches playerside. I'll also require the target transform to be in controller.slots, so drops on side slots are ignored. Tests: a Drag from Leftslots[1] to Rightslots[0] should leave the screen unchanged. For the trapped board "SSLSL.L..", PCturn on both classes should finish within 5000 ms (via Task.Run and Wait) and leave the board the same.